While a screen is animating out, only the shared button handling in the GUI items code knows to ignore input. Anything else that asks the screen manager whether input is enabled still gets "yes" during the exit, so taps or the back key can act on a screen that is already leaving. The screen manager should report input as disabled for the whole transition, giving one consistent answer everywhere.

Today `GUIItemsManager.Leave` sets a private `mbIsLeaving` flag, and `checkUserButtonInput` returns early when it is set. That flag is local to one component and is never cleared. Any code that checks `_screenManager.IsInputEnabled` on its own sees only `mbIsInputEnabled`, so it keeps accepting input during the exit. I could expose the flag for others to read, but the screen manager already tracks the transition through `mNextScreen`, so it is the natural owner of that state. I will make `IsInputEnabled` return `mbIsInputEnabled && mNextScreen == null`, delete `mbIsLeaving`, and reduce the guard to the null check plus `IsInputEnabled`. I will also update both doc comments.

This only works if `mNextScreen` is set when a leave starts and cleared once the next screen is loaded. I still need to confirm that in `LoadScreen` and the completion callback. If it were never cleared, input would stay blocked for good. A test should check that `IsInputEnabled` is false from the start of `Leave` until the new screen is in place, and true afterwards. It should also check that a tap or back key during the exit animation does nothing.